The command that clears all tags from the active presentation has confusing local names and a pointless temporary. The single presentation is called `presentations`, and `GetTagCollections` builds a `list` only to return it. Make the code read clearly without changing what it does.

Right now `ExecuteCore` takes `Application.ActivePresentation` from the `PptApi` component and stores it in a variable named `presentations`. That name suggests a collection when it holds one `Presentation`. It then wraps each tag collection from `GetTagCollections` in a `TagsWrapper` and calls `DeleteAll`. `GetTagCollections` assembles the presentation's own `Tags` together with the per-slide and per-shape tags into a local `list`, then returns it straight away. The local adds nothing.

I'll rename the variable to `presentation` and have `GetTagCollections` return the expression directly. This keeps the sequence lazy exactly as before, and the enumeration order and the shape enumeration call stay untouched. It is a pure readability cleanup, part of a wider pass of the same kind across other commands, so behaviour must not change. A test, if any, should confirm that presentation, slide and shape tags are all still cleared.